The cabinet verbs of the transmitter CLI (create, log, stow, run, merge, notify, delete, status, release) still run against the old cabinet engine and the NDesk.Options parser. They should open the ELM cabinet and run the ELM variants of each command, parsing with Mono.Options, so that cases are created and handled through the current ELM pipeline rather than the legacy one.

Today CabinetCreateCaseOptions implements ICabinetCreateCaseOptions, and its CreateCommand calls Engine.OpenCabinet and builds a CabinetCreateCaseCommand from the options, the Context and the cabinet's EntityId. The "f|cfg=" option sets its configuration with a direct cast, (Configuration)v. Every sibling options class for the other verbs follows the same pattern, so I am moving them all together. Each one switches to the matching IElmCabinet*Options interface, calls OpenElmCabinet and builds the ElmCabinet*Command. Context is no longer passed, probably because the ELM commands get their context another way. The run verb pairs CabinetCompleteOptions with IElmCabinetRunOptions and ElmCabinetCompleteCommand, so that class name stays as it is. NDesk.Options becomes Mono.Options; the Add<T> calls should work unchanged, though that is worth checking.

For the configuration option I am replacing the cast with v.ToConfiguration(). I still need to check whether the CFG type parsed by Add<CFG> converts to the ELM configuration type this way, and how it handles the listed names (debug, release, eiv, eivPlain, showcase, debugnext, debugpatch, distributorstable, distributornext). Tests should show that each verb now yields its ElmCabinet command type. They should also show that every listed --cfg value maps to the expected configuration, and that repeated --rcv values and an empty --csub still parse as before.